Several jewel-related UI components refer to the global jewel inventory through file-local `using` aliases such as `G_JewelInventory` and `G_Jewels`, while the rest of the same code calls it `G.JewelInventory` or `G.ItemInventory` directly. The inconsistent names make the code harder to read and search, and a reader has to look up each alias to see what it points to. The jewel inventory count component and its sibling components should refer to the jewel inventory by its real qualified name. Behaviour should not change.

The count component declares a `using G_JewelInventory = G.JewelInventory;` alias at the top. It uses that alias to read `DisplayInventoryCount` and `InventoryMaxCount` when it initialises, to subscribe and unsubscribe `AddJewels`, `RemoveJewel` and `ReplaceJewel` on `OnAdd`, `OnRemove` and `OnReplace`, and to filter `Inventory` for unequipped jewels in `UpdateCount`. Two lines later, though, it reaches `G.ItemInventory` directly. A search for `G.JewelInventory` therefore misses these call sites, and the two spellings sit side by side in one method for no clear reason.

I'll drop the alias and write `G.JewelInventory` everywhere it is used. I'm keeping the fully qualified form rather than standardising on one alias name, because the other globals are already accessed that way, and different files picked different alias names (`G_Jewels` in the sibling components). Removing the aliases outright is simpler than agreeing on a shared one. The change is purely textual. The subscription pairs in `OnDestroy` must still match the ones in the initialiser exactly, so I'll check the three `-=` lines against the three `+=` lines. The comment saying the initial count uses `DisplayInventoryCount` while later updates count only unequipped jewels stays true, and I'm not touching that behaviour.

The same alias pattern appears elsewhere. `JewelEquipmentTopPanelComponent` uses `G_Jewels.Inventory.ForEach` and needs the same rewrite. The equipped-label component declares `G_Jewels` too, and I should confirm it no longer has any uses once I remove the alias. After that, a project-wide search for `G_Jewel` should come up empty. No new test is needed beyond a clean compile, though a quick manual check that the count still updates on add, remove and equip would confirm nothing regressed.